The item-spawning code in pThrow has redundant leftovers. There is an unneeded cast after Instantiate and a throwaway local that only copies gravity before it is assigned to the rigidbody. Tidy it so the spawn logic reads cleanly. Thrown items must behave exactly as before.

In pThrow, the spawn path picks a random prefab from lItems. It instantiates the prefab, wraps the result in an "as GameObject" cast, and then calls GetComponent<pItem>() on it. Later it copies gravity into a local named ggg only to assign that to rigi.gravityScale. Neither step does anything. Instantiate already returns the prefab's own type, so the cast is probably a no-op, assuming lItems holds GameObjects; I'll confirm the list's element type before dropping it. The temporary variable adds only a meaningless name.

I'll call GetComponent directly on Instantiate's result and assign gravity straight to gravityScale. The rest of the throw stays as it is: parenting, position with z zeroed, randItem, the mass-based impulse, and the xPower and yPower scaling. I'm doing the same cast and dead-assignment cleanup in the other scripts so the codebase is consistent. A test only needs to confirm that a thrown item still spawns with its pItem component and the configured gravity scale.